A few helpers in the common utilities carry misleading locals and names, which makes them harder to read and review than they should be. GetParentField declares a result variable that only ever holds null. The CAML extraction helper uses a "found" flag that only ever holds false and a buffer called sTmp. HasPercentageFormat uses a local whose name, showAsPource, is unclear. I want these cleaned up so each method plainly says what it returns, with clear names. Behaviour and public signatures must stay exactly as they are, since callers rely on them.

In GetParentField, fieldParent is set to null when it is declared and is read only at the final return. Nothing assigns it in between, so that fall-through always yields null. Any real parent must be returned from inside the loop. Returning null directly says this honestly and lets me drop the variable. The CAML helper is similar. dataFound starts false and is only returned on the early exits: when the value is not a non-empty string, and when it does not start with the hidden span prefix. Writing return false at those two points is clearer. Its comments already say the result is true once the prefix matches, even if no closing span follows.

I am only renaming and removing locals, not reorganising the methods. sTmp becomes markup, because it holds the span plus the HTML that follows. showAsPource becomes showAsPercentage, matching the ShowAsPercentage property it copies. I leave HasPercentageFormat's mixed style alone: the number branch returns directly and the calculated branch assigns. Changing that is not needed and would widen the review. The parsing logic stays untouched: the StartsWith check, taking the first IndexOf of the closing span, the start.Length <= nEndIndex guard, and the rule that camlHtml is filled only when text remains after the span. Signatures and out parameters do not change either, so no caller needs edits. I should still check that nothing else in the file refers to the removed locals.

Tests should confirm that behaviour is unchanged. GetParentField should return null for a null child. The CAML helper should return false with empty outputs for null, non-string and empty input, and for text without the leading span. With the prefix but no closing span, it should return true with both outputs empty. A value ending exactly in the closing span should give the CAML but an empty camlHtml. A value with trailing text should fill both. HasPercentageFormat should reflect ShowAsPercentage for number and calculated fields and return false for any other field type.